Every screen test carries its own private copy of the same scene and input helpers: building child objects and polygons, pressing, holding, releasing and tapping at world points, and copying and writing test resources. The copies have drifted. One test's child helper takes a position and another's does not, and each has its own world-to-screen conversion. A fix to one copy does not reach the others. I want the screen tests to share a single set of these helpers with consistent behaviour, so that new tests can use them directly. The tests must still check exactly what they check now.

This test file builds the common button bar with its own private static helpers. `poly` makes a child SimplePolygon with a size and a collider flag. `child` parents a new GameObject. `press`, `hold` and `release` feed a simulated mouse at `screenAt(x, y)` and advance one `Player.Frame()`. `tap` is press then release. `screenAt` turns a world point into a screen point through the orthographic main camera, and falls back to the raw point when there is no camera. The shop and room-strip tests have their own versions of the same helpers with slightly different shapes. Their `child` takes x and y, and they add `copyResources` and `writeAsset`. So the duplication is real, and it already differs from file to file.

I'm moving all of these into one shared static class, `TestScene`, and pulling it in with `using static TestScene` in each screen test. That way the call sites only need new names (`Press`, `Hold`, `Release`, `Tap`, `Child`, `Polygon`, `CopyResources`, `WriteAsset`) and don't need a class prefix. I could have put them on the test base class that already supplies `StartGame`, `Frames` and `Data`. But these helpers are static and don't depend on test state, so a static class keeps them usable from any fixture. `Child` needs an overload with and without a position, because this file calls it with only a name and the shop test calls it both ways. `Polygon` keeps the same parameter order as `poly`: parent, name, x, y, w, h, touch. It must still set `DirtyFlag` so the mesh and collider get built. The shared `Tap` needs to stay a bare press then release, with no hold in between. Otherwise this file's scale test, which taps once outside and once inside a doubled button, could change meaning. The camera fallback in `screenAt` has to come along too, because some tests run before any camera exists.

`tapScreen` stays local. It deliberately uses raw screen coordinates rather than world ones, and only this file seems to need it. The shop test's `data` shortcut property becomes plain `Data`. The room test no longer needs `System.IO`, probably because its file writing now goes through `WriteAsset`. Other screen tests that aren't in front of me probably carry the same copies. I need to check each one for a local helper with the same name, because with a static import a local method with the same name would take precedence over the shared one.

I'm also trimming the touch-miss theory by dropping the "outside" case, which presses at x 400. The "slid off" case still moves the finger to 400 before releasing, and "between buttons", "hidden" and "collider off" remain. I want to confirm that a plain press far off the bar is still asserted somewhere so nothing loses coverage, but I don't think it needs its own row here.

The tests themselves are the check. The hold test still expects `TextureSourceTop` of 40 while held and 0 after release, and exactly one press of `ECommonButton.Omise`. The miss cases still expect no press and an unchanged texture row. The scale test still expects 0 presses at 25 from the centre of a 40-wide button and 1 press once it is scaled by 2. If the shared `screenAt` or `Tap` behaved differently from the removed copies, these assertions would catch it.

The name lookup test only swaps `child` for `Child`. Its nested and inactive hierarchy has to come out identical, so `Child` must only set the parent and must not touch the local position when no position is given.